In the order progress report, the HIN_n product counts run on across departments. When one department's last rows and the next department's first rows share the same product category, the count keeps going instead of starting again at one. The next department's figures then come out inflated. Each HIN_n value should count products within one department and one category only, so the per-department numbers on the report are correct.

Today subdtbData_To_dtbMain_Syori resets intHinban_Count only when gItemData.intHinkubn differs from intHinkubn_Back, the category remembered from the previous row. A department change is ignored. The comment above that check even says so. If department 101 ends with a row of category X and department 901 starts with category X, 901's first product is counted as the second. Rows already arrive sorted by department and category, so the fix is to remember the previous department too. I'll track a second carry-over value, intBumon_Back, beside intHinkubn_Back and restart the count when either value changes. I could fold the department into a single combined key, but a separate variable matches the existing style and reads plainly.

The new global has to live next to intHinkubn_Back in the module. It has to be set from gItemData.intBumon at the end of each row, next to where intHinkubn_Back is assigned. It also has to be cleared to 0 where intHinkubn_Back and intHinban_Count are reset before a run. Otherwise a previous run's department leaks in. Both values carry across calls for each source table, so the summary comment needs updating. For the test, I'll give department 101 an order of the same category just before one of 901's products in the same period. Then I'll assert that 901's HIN_4 is 1, not 2.